In the options menu, every audio slider (master, music, SFX, speech, cinematics) currently changes the same single volume. Moving the music slider affects everything, so players cannot balance music against effects or dialogue. Each slider should control only the channel it is labelled for, so the separate volume settings actually mean something.

Right now SliderValueChanged, in the Audio category, ignores m_AudioOption and always calls SetGroupVolume with AudioBusGroup.kOptionsGroupId. The comment says so openly, which is the cause: the per-slider AudioSliderOptions value is never consulted. I'll map m_AudioOption to the matching LynxAudioUserOptions ID (SFX, music, speech, cinematics, master) with a switch expression and pass that to SetGroupVolume. SetAudioValueText stays as it is. I'm choosing a switch in the handler over a per-entry serialized channel field because the enum already names the channel. Any enum value not listed falls to the default arm, which I'm sending to sSettingsVolResynth. That arm is meant for a resynth entry, so I should check the enum's full member list to be sure nothing else lands there by accident.

The existing slider test asserts the value lands under kOptionsGroupId, so it needs updating. It should set m_AudioOption to MusicVolume, move the slider to 0.5, and check mGroupVolumes under sSettingsVolMusic. That pins down that the channel follows the option, which the old single-bus behaviour could not satisfy.